When a product is opened for editing in Product Information, the stock group and manufacturer combos sometimes show no selection even though the product has both. The product's own group and manufacturer should be selected whatever number type their ids come back as, so that editing and saving keeps them.

Right now the edit load sets CmbGrpName.SelectedValue and CmbMFName.SelectedValue to the string form of the row's stkgrpid and mfgid. The combos are bound to id values, probably typed as numbers from their own queries. A string set as SelectedValue then does not match the numeric item values, so the combo ends up with no matching selection. Converting to a fixed numeric type here would only shift the same mismatch, because the column types can differ between the product row and the combo sources.

I'd rather route both through a GlobalClass.SelectValue helper that compares the row's value to each item's value by number, not by type, and selects the match. It still needs a look whether GlobalClass already has such a helper or I add one. An id that is not among the items should still leave no selection, and so should a DBNull. A test should load an existing product for edit and check that the group and manufacturer names show in the combos. The same test should then save with those values kept.